The invalid-object manager's document code no longer fits the current connection and results-panel APIs: it reads a link's connection support as a method call, and it jumps to an object in the results by a panel call that the panel probably no longer offers. It should build again, and keep titling documents and navigating from errors as before.

Today the document code calls link.ConnectionSupport() to get the data connection. It does so twice for the local dataConnection, and again inside the caption loop to read the connection's Name. When an error is chosen, it casts the IError to CompileError and passes GetSourceObject() to GoToSqlObject on the results panel. Elsewhere, AppServices.Provider and ConnectionSupport are becoming properties, so here the method calls turn into property reads. Navigation goes through the panel's FocusItem instead. I could add compatibility shims that keep the old method shapes. That would leave two ways to reach the same thing, so I am converting the calls instead.

The behaviour should not change. A link with no connection support still gives a null dataConnection, a title with an empty connection name, and the default category. The counter loop still looks for the first caption no open document uses. The cast still throws for errors that are not CompileError. I keep the third ConnectionSupport read in the caption line for now, although the local dataConnection would serve. Tests should pin down the title for a link with and without support, the counter suffix when a caption is taken, and that choosing an error focuses its source object.